The agenda tests have their own private helper for picking a client, destination or car through a lookup screen. That helper only knows those three buttons, and any unrecognised button falls through to the destination lookup. The new contracts tests need the same step, and also for drivers. The step should be shared across test classes, and it should work for any lookup form and any button that opens one.

Right now the agenda test class has a static `Escolher(Form, string botao, string busca)`. It branches on the button name: "btnCarro" goes to `FrmCarroLocalizar`, "btnCliente" goes to `FrmClienteLocalizar`, and anything else goes to `FrmDestinoLocalizar`. In each case it registers `Tela.AoAbrir` to type into `txtLocalizar` and double-click row 0 of `dataGridView1`, then clicks the button. The contracts form needs `btnMotorista1` and `btnMotorista2` with `FrmMotoristaLocalizar`. Under the current helper those would silently open the wrong lookup. Copying the helper into another class and adding more branches would only repeat the same mistake.

So I'm moving it into the shared helper class as a generic extension, `Escolher<T>`, where the caller names both the lookup form type and the button. That removes the string-to-type mapping altogether. `Reservar` now calls `form.Escolher<...>` with the same buttons and search texts in the same order, so the agenda tests should behave exactly as before. While I'm in `AoAbrir`, I'm also stopping the timer before disposing it, since chained lookups fire one after another. The agenda reservation tests passing unchanged, plus the contracts test filling in client, destination, car and both drivers, should show that the shared helper works.